Importing a recurring transaction template from an existing invoice copies every line that has an Id into the template. That includes lines whose detail is not a sales item detail, such as subtotal lines, which arrive half-filled. The template should contain only the sales item lines, each fully copied.

Today, for each source line with an Id and a detail, the code builds _Line and tries to cast line.AnyIntuitObject to SalesItemLineDetail inside a try with an empty catch. When the detail is another type, such as a SubTotalLineDetail, the cast throws and the exception is swallowed. But oQBEntry.Line.Add(_Line) sits after the try/catch, so the line still goes into the template with only the fields set before the failure. The fix is to move that Add inside the null check, right after the SalesItemLineDetail is attached. That way only lines whose detail was copied fully are added. Another option is to check the detail type up front and skip the try altogether, but moving the Add keeps the change small. I also need to update the comment that describes the old behaviour.

A test should build an invoice with one sales item line and one subtotal line. It should assert that the template ends up with exactly one line and that its ItemRef matches the widget. Using Single() with no filter pins this down.